Values that users type into login, sign-up, delete-account, rename and password-change screens are placed into JSON request bodies through string templates. Escaping them is left to each screen, and every screen carries its own copy of the same helper. That is fragile: any new caller that forgets to escape sends broken JSON. Once the request layer escapes on its own, these copies would escape twice. A password such as p"w\1 must reach the server exactly as typed, with each screen simply passing the raw value.

Today every caller of PostCall, PostWithHeaderCall and PatchWithHeaderCall that fills a JSON template such as "\"email\":\"{0}\",\"password\":\"{1}\"" wraps each argument except the literal "deh_12345" in a private EscapeJsonString first. That helper calls JsonConvert.ToString and strips the surrounding quotes, so a"b becomes a\"b before it is formatted into the template. The login flow, account creation, the IP check, the group-setting fetch and the group-id check all do this. So do the delete-account, change-name and password-reset controls, each with its own copy of the helper.

The need is to stop relying on every call site to remember this. I am moving the escaping into the request layer, so the format arguments are escaped once, where the body is built. Once that is true, the per-caller escaping becomes harmful rather than merely redundant. A backslash would be doubled twice, and the server would receive p\"w\\1 instead of p"w\1. That breaks login for anyone whose password contains a quote or backslash. So every call site has to pass the raw string, and the helpers have to go, in this file and in the three controls.

I considered keeping the escaping at the call sites and leaving the request layer alone, since that is the pattern the code already follows. But it has already produced four copies of the helper, and they disagree on null. The copy in this file returns null for null, while the control copies turn null into an empty string. A template-driven API that escapes its own arguments removes that class of mistake for future callers. The literal "deh_12345" group code in the Lite sign-up was never escaped, and passing it through the shared path is harmless.

The null difference is the edge case I need to watch. Values like loginUser.GroupCode or groupId could be null, and how the request layer formats a null argument still needs a look. Probably it yields an empty string, matching the old control behaviour. Whether that matches what the login path sent before also needs checking. Non-ASCII text, such as Japanese names in the rename screen, should come through unchanged as long as the shared escaping only handles quotes, backslashes and control characters.

Beyond this file and the three controls, I should search the rest of the project for other callers that pre-escape, or that build JSON by hand and pass it as a format argument. Either would now be double-escaped. The request layer itself changes so that it escapes each argument before substituting it. Care is needed not to escape the template text, which deliberately contains quotes.

The test should go through the real request path rather than the helper. It should start a local HttpListener on a free loopback port and point ServiceOrigin.Origin at it, resetting it in a finally block. Then it calls Model<LoginModel>(SchemaVersionEnum.Full).PostCall with ApiConst.FullVersion.Params.Login, an email, the password p"w\1 and a group code. It parses the received body as JSON and asserts that the "password" property reads back exactly as typed. That catches both missing escaping, where the body does not parse, and double escaping, where the value comes back with extra backslashes.